Two spots on the result screen read values again instead of using the ones they already hold. The threshold check re-parses `totalCardPoint` from `winnersRecord[i]` when `score` is already in scope. POINT game details ask the socket controller for the table ID instead of using `tableId`, as the DEAL branch does. Both should use the held values so results are consistent.

In the threshold check, each qualifying player's `score` is added to `scores`. The condition for that, though, compares `int.Parse(winnersRecord[i].totalCardPoint)` against `newThresholdPoint`. That parses the string again, and it can disagree with `score` if `score` was computed or adjusted differently. Comparing `score` directly keeps the test and the stored value the same. I still need to check how `score` is assigned above this line to be sure nothing depends on the raw parse.

In the details builder, the POINT case calls `_GamePlayManager.SocketController.GetTableId()`. The DEAL case, right below it, already uses the local `tableId`. The socket's current table may have changed by the time the result screen shows, so the stored `tableId` is the better source, and the two branches become consistent.

A test should check two things. First, a player above 79, or above 174 once the pool is over 200, ends the offer based on `score`. Second, the POINT details string contains the recorded `tableId`.